Under Mono, the treatment parameter administration form handles the parameter values grid badly. Each added or removed value is applied twice, and after a value is deleted the following row selection does not refresh the value editing controls. Both should behave the same as on .NET.

When a parameter is selected, the code sets dgvParamValues.DataSource to a new BindingList over ParameterValueList and only then gives the grid its own BindingContext. On Mono the grid has already subscribed to the currency manager from the form's shared context, and it does not unsubscribe when the context is replaced. Every list change then reaches it twice. The fix is to assign the fresh BindingContext before DataSource, so the grid only ever binds to its own manager. Moving the assignment is simpler than trying to detach the old manager by hand. UpdateDefaultCandidates and the empty-list reset keep their current position.

On deletion, Mono selects a neighbouring row itself while the row is being removed, and it reads the already-shifted list to do so. That row is already selected when the code later selects a row explicitly, so dgvParamValues_RowStateChanged probably never fires and the controls stay stale. Clearing the selection just after reading rowCount makes the selection below a real state change. The case of zero remaining rows still goes through the existing branch. A test should check that adding a value adds exactly one entry, and that deleting the first, middle or last value leaves the controls showing the newly selected row.